The shared package helper is hard to work with because its members have short, meaningless names. Calls such as loading or saving a part's XML, resolving a relative part URI, or reading the relationship id attribute say nothing about what they do, so every reader has to look them up. This rewriter file also declares an abstract name-table class whose 68 fields are never assigned and appear to be unused. I want the helper's members to have descriptive names used consistently at every call site, and that dead class gone, with no change in behaviour.

Right now `PartRewriter3.Create` loads the worksheet XML with `PackageHelper.fmz(ws)`. The save path writes the document back with `PackageHelper.fna(part, document, ct)` and then clears `changed`, so a second Save with no new edits does nothing. Below the rewriter sits `abstract class XmlNames3`, which declares `XmlName1` through `XmlName68` as `internal static readonly XName`. Its body has no initializers and no static constructor, so every one of those fields stays null. The rest of the code works with a separate `XmlNames` class, for example `XmlNames.XmlName66` and `XmlNames.XmlName34`. So `XmlNames3` looks like a leftover duplicate that nothing reads. Before I delete it I'll search for references, and the build will confirm the result.

The real problem is readability. Names like `fmz`, `fna`, `fln`, `fmv` and `flz` carry no meaning, and they are spread over several files. I will rename them in place, without adding wrapper aliases next to the old names, because aliases would leave two spellings of every helper. Then the next reader still has to work out which one is authoritative. Renaming the members themselves means the compiler reports any call site I miss. Where a member is clear from its use, the name follows that use. `fmz` becomes `LoadDocument`. `fna` becomes `SaveDocument`. `fmv` becomes `ResolveRelative`, since it combines a part URI with a relationship target. `fln` becomes `RelationshipName`, the attribute holding a relationship id. `flz` becomes `WriterSettings`, passed to `XmlWriter.Create`. `fmo` becomes `ParseDigits`, used for the row attribute. `fmj` becomes `EscapeUri`, used when updating a relationship target. `flu` becomes `AuxiliaryName`, `flv` becomes `EmptyRootName`, and `fnm` becomes `ReadAliases`, which builds the namespace map.

The other call sites have to change in the same pass. The section loader's constructor loads its document with `fmz`, and it resolves section parts with `fmv`. Its child-element lookups and `GetUriForId` read the `fln` attribute. The custom XML scan resolves its properties part, reads the item id attribute, compares the root name, and reads namespaces, all through these helpers. The indexer that clones hyperlinks and relationship ids uses `fln`, `fmo`, `fmj` and `flz`. Other files probably reference the helpers too, so I'll let the compiler list them rather than trust a text search. `StringTable.jbq` calls stay exactly as they are. I will not try to interpret them.

The main edge case is keeping behaviour exactly the same. This is a pure rename, so no signatures, argument orders or return types change. The comments about existing behaviour stay true. `ToDictionary` in `Create` still throws when two sheet names differ only by case. `First` still throws when no child carries a relationship's id. The first custom XML part seen for an item id still wins. I should also make sure no reflection or string-based lookup depends on the old member names. Nothing suggests one does, but it is worth a quick check.

For tests, a full build is the first gate. It catches any caller still using an old name, and any reference to `XmlNames3` if one exists. Beyond that, I want a round-trip test: load a template workbook, run the rewriter, and save. The output should match what the current code produces. A second `Save` with no new changes should leave the part untouched. A test with hyperlinks and custom XML parts would also exercise the renamed relationship-id and namespace helpers.